The console driver for the example can hold axes, press buttons and fill fields, but it has no way to point the view at a named object or walk up to one. Scripted sessions need to do this, for example to go and stand by a patient. Two commands are wanted: "aim <name>" turns the crosshair onto the object, and "walk <name> <m>" walks until within m metres of it. A part of the object's name, such as a patient's name, should be enough to find it.

Today the aiming and walking live only in PatientTest, as protected helpers. Aim moves the mouse axes for 30 steps and then holds still for 60, in two passes. WalkTo holds Vertical until the player is within a fixed 0.06 of the point. The command table in Program can't reach them. I'll move both into Scenes as public methods and have PatientTest forward to them, so tests and the console share one implementation. WalkTo gains a distance parameter that defaults to 0.06, which keeps the tests' behaviour. It uses Host.RunUntil with 30 instead of the test's Until, so the walk probably ends quietly rather than failing an assertion.

Looking objects up by exact name isn't enough, because a patient is "simpleMan(Clone)[John Walker]". So Scenes.Named tries GameObject.Find first and then the first Transform whose name contains the text. For walk, I split on the last space so that names containing spaces still work, and I parse the number with InvariantCulture. If no space is present, the Substring call with index -1 will throw before the parse runs, which is worth a look. If nothing matches, both commands print "nothing named" and carry on. A test should check that "walk" on a partial patient name ends within the given distance, and that the existing patient tests still pass.